The trade-type constants are named inconsistently across the codebase: TRADE_TYPE_SPOT, TYPE_STOCK_HK_AM, FuturesCN, FUTURES and so on. This search form's tab-visibility code still uses the old TRADE_TYPE_* names. It should use the single, readable naming that the rest of the trading UI is moving to, so the project builds and stays consistent.

The tab-visibility method maps a trade type to one of three tabs: spot goes to tabPageStock, futures to tabPageFutures, and CN futures to tabPageFuturesCN. Any other type is ignored. When the futures tab is being shown, the INE tab is also set to follow the default CN-out trade right. All of these checks compare against TradeType.TRADE_TYPE_SPOT, TRADE_TYPE_FUTURES and TRADE_TYPE_FUTURES_CN. The TradeType members are being renamed across the project to Spot, Futures, FuturesInner, FuturesCNOut and similar. Once that happens, these references no longer match anything.

The fix is a pure rename with no change in behaviour. Spot maps to Spot and futures to Futures. The CN-futures case needs care because "CN" is ambiguous now that FuturesInner and FuturesCNOut both exist. This tab is the domestic CN futures tab, and the INE tab is handled separately, so it maps to FuturesInner. The guard that only syncs the INE tab when futures is made visible must keep its exact condition. A build should confirm that no old names remain. A quick test should check that each type toggles only its own tab and that hiding futures leaves the INE tab untouched.